Exceptions raised by instruments themselves, as opposed to driver exceptions, are not given their own translation when shown to the user. They should be recognized and announced as notifications with a generic error title, carrying their specific error details and identifier.

Right now the handler checks whether `_driverExceptionTranslator` can translate the flattened exception. If it can, it announces a notification with `Strings.DriverErrorTitle`, the driver translator's `ErrorDelegate` and its `NotificationIdentifier`. Everything else falls into the final else branch, whose comment says known exceptions are also handled there using this exception translator. Instrument-level exceptions have nothing of their own, so they get the fallback behaviour and not a tailored message. I want an `_instrumentExceptionTranslator` consulted between the driver check and that fallback. I add an else-if branch that mirrors the driver call but uses `Strings.GenericErrorTitle` and the instrument translator's delegate and identifier. Putting it after the driver check keeps driver exceptions going to the driver translator first, even if both could claim the same exception.

I write the check as `_instrumentExceptionTranslator?.CanTranslate(flattenException) ?? false` so that a missing translator simply skips the branch and the old fallback runs. I still need to confirm that the field is declared and assigned, probably through the constructor, and that `Strings.GenericErrorTitle` exists. Tests should cover four cases. An instrument exception gets the generic title and the instrument identifier. A driver exception still takes the driver path when both translators accept it. A null instrument translator falls back as before. An exception neither translator accepts also takes the fallback.